The "add event" button in Muovi's Inspector does nothing when pressed, so designers cannot add animation events to a Muovi from the editor. Each Muovi event should also carry what Muovi needs. That means the point in the movement where it starts, given as a percentage or, if chosen, in seconds. It also means the effects it can drive: scale, colour or alpha only, jiggle, a shader property, audio volume with an optional given AudioSource, and a material change. Each effect should remember the value it had when the movement began, so it can be restored.

Right now `AggiungiEvento` in Muovi has an empty body, so the button wired to it has no effect on `eventiAnimazione`. Muovi also needs an event type whose fields match what it animates. A generic shared `EventoAnimazione` is not the right fit. LampeggiaSprite is getting its own nested `EventoAnimazione` at the same time, with unity events and percentage spans. Muovi's needs are different: a start point in percent or seconds, plus a set of effects that each keep an original value.

I'm giving Muovi its own nested serializable `EventoAnimazione`. It has `percentuale`, `isTempoBased` and `secondi`, and one small serializable class per effect, each with an `activated` flag and, except `CambiaMateriale`, the original value it keeps. Because it is nested, Muovi's code resolves to it rather than to any outer type of the same name. Every effect field gets a field initializer, so a freshly built event is fully formed. That's why, unlike LampeggiaSprite's version, Muovi's `AggiungiEvento` needs no `Init` call. The button copies the existing array into one that is one element longer, then puts a new event at the end. I'm also adding `using Mirelix`, which the surrounding code probably needs.

The shader parameter is the tricky part. The class `Parametro` inherits from `ParametriShader`, which holds the enum also named `Parametro`. Inside the class, the inherited enum member is found before the enclosing class name, so the field `parametro` is typed by the enum, not by the class itself. I'm noting this in the comments so nobody "fixes" it later. `ParametriShader` is not marked serializable, but it only holds the enum.

The copy loop reads `eventiAnimazione.Length`. It relies on Unity having initialised the serialized array, and I should check that the field is never null when the button runs. A test should pin down three things. Pressing the button grows the array by exactly one. Existing entries keep their identity and order. The new last entry has non-null `change_scale`, `colore`, `jiuggering`, `parameter`, `audioSource` and `change_material`, with `activated` false. It should also confirm that `parameter.parametro` holds a `ParametriShader.Parametro` value.